In the refrigerator task, two callbacks reset drawer objects back to the default layer. The small drawers (xChouTiT) are reset inside the loop over the large drawers (dChouTiT), so any mismatch in array lengths either skips small drawers or indexes past the end. Every drawer of both kinds should be reset reliably.

In both callbacks the code loops over dChouTiT and, inside the same loop body, sets the layer of dChouTiT[i] and xChouTiT[i] to 0. The loop bound comes only from dChouTiT.Length. If xChouTiT is shorter, the loop runs past its end and throws an index out of range exception partway through the callback. If it is longer, the extra small drawers keep their old layer. Either way the reset is wrong unless the two arrays happen to be the same length, which nothing guarantees.

I can't simply take the minimum or maximum of the two lengths, because that still couples the arrays. The clean fix is to split the work into two loops, each bounded by its own array's length. The same pattern sits in two places in the class, so both need the change. A test should use arrays of unequal length and check that every element of each array ends up on layer 0 with no exception thrown.